The Korean main window does not yet name the messages and close codes that the zone editor sends it. As a result, zone downloads, priority scan channel downloads and zone change messages cannot be handled by name. The Korean main window needs to recognise them the same way the shared zone codes do.

MDIGarbeTia_KR currently holds only its static MainInstance and a constructor that passes "Korean" to the base window. The zone work defines shared enums elsewhere. eMDIMsg carries the zone editor's close codes, zone download 21 and priority scan download 22. eMDISockOperatingMode.enumTool_Modify_Packet is the command that zone messages carry as their second value. The Korean zone editor probably refers to these codes through names scoped to its own main window, so the Korean window needs its own eCmd_Msg and eMsg_Type.

I will define these nested enums by assigning their members directly from the shared values rather than repeating 21, 22 and 1. That way the two sets of names cannot drift apart. I will keep the spelling of the Korean names (Dwon) and of the shared member (PrioritySacn) and not rename them. A test should pin down that eCmd_Msg.cmd_Dwon_ZoneList equals 21, cmd_Dwon_PriorityScan equals 22, and mTyp_Zone equals 1. I still need to check that the Korean handlers compare against these values.